The summary comment on the MainCamera class has one very long line, and the wrap points after it are uneven, so the doc block is awkward to read in an editor. The text should wrap evenly with the rest of the summary, and its wording should stay the same.

The XML summary above MainCamera describes how the camera follows from an offset, takes its moves as messages, and how each move ends: EndZoomOutToCenterCallBack, the hero's OnDieCameraEnd, and the tutorial step completion. One line runs much longer than its neighbours because it carries the die-move clause, and the next line then breaks at an odd place. The problem is purely in the layout of the comment. No behaviour is involved.

I'll rewrap the last sentences so each line comes out at roughly the same width as the lines above it. I'll keep every word and identifier unchanged, because renaming or rewording could lose the meaning, for example the misspelled DoCarmeraGameStartMove, which is probably the real message name. Nothing else needs to change, and there is nothing for a test to pin down, since compiled behaviour stays identical. I only need to check that the block still forms a valid summary element.